The Silverlight host page won't build. It still imports the old ServiceReference1 namespace, and it calls Dispatcher.InvokeAsync, which the Silverlight Dispatcher doesn't provide. Because of this, the page can't compile against the reorganized user-control library that now owns the service reference. It should build again and keep showing and hiding the cross-domain message.

Right now this page imports GoogleSearchConvBelt.ServiceReference1. The service proxy has moved, so it now belongs under GoogleSearchConvBeltUserControl.ServiceReference1, and the demo page is switching the same way. After the background check finishes, the page sets CrossDomainMsg visibility, grdSearchBelts opacity and hit-testing through this.Dispatcher.InvokeAsync, because the code may be off the UI thread. Silverlight's Dispatcher only has BeginInvoke, so I'll use that. It also queues the delegate onto the UI thread without blocking, which matches what the existing comment says the code intends. I'm not awaiting the returned operation anyway, so losing the awaitable isn't a problem.

I'm also adding using System.Threading.Tasks, in line with the other files, since the page works with a background task. A test should check that both branches still run on the UI thread: the message shows and the belt dims in one case, and hit-testing is restored with the message collapsed in the other. The remaining callers of the old namespace probably need a look too.